The two default increasing-pipe lengths in SimpleDataParams have cryptic names (dlXEJSA and dlZNTJSA). Readers need the doc comments to know one is for an added valve box and the other for an added header. They should be named for what they mean so the defaults and the add-item presenter read clearly.

Right now the parameter collection seeds two entries, dlXEJSA and dlZNTJSA, both with 1.5f through ExtraDataValueTreeNode. The enum comments say the first is the default length of the increasing pipe from a valve box to an added valve box, and the second is for an added header. What each abbreviation stands for is unclear, and the presenter's own comment has to say "pipe length comes from dlZNTJSA". I'm renaming the enum members to DefaultIncreasingPipeLengthToValveBox and DefaultIncreasingPipeLengthToHeader, which match their doc comments.

This is a pure rename. The 1.5f defaults and the pairing of each key to its branch stay the same. I need to update the two Add calls here and every ExtraData.GetParam use in the presenter, covering both the principle and mounting branches of IncreasHRBoxWithHRBox and IncreaseHRBoxWithHeader, plus that doc comment. Persisted or serialized enum names probably need a look, since the underlying values don't change but the names do. A test should check that both keys still resolve to 1.5f.